When an attachment that is a contact is selected in the search UI's attachment preview, the preview tabs are not updated. They stay as whatever the previous item left them, so the wrong views can show. Contact attachments should get their own tab visibility.

In the attachment-selection handler, the code checks that m_AttachmentPreviewTabControl is non-null and p_objAttachment is non-null, then switches on Attachment_ID.m_objItemType. In the contact case it fills m_TempTabsVisibility, copying MIMEView, NormalMailView and RTFView from m_AttachmentTabsVisibility and probably setting other flags too. It then breaks without ever passing that object to the control. The MAILCONTAINER case, by contrast, calls ShowTabs with m_AttachmentTabsVisibility. The comment above the switch even records that the contact visibility is built but never applied, so that is the bug.

The fix is to call m_AttachmentPreviewTabControl.ShowTabs(m_TempTabsVisibility) at the end of the contact case, before the break. I will not reuse m_AttachmentTabsVisibility, since the point of the temp object is to differ from it for contacts. The attachment case keeps leaving the current tabs alone. The comment needs rewording so it no longer says the contact visibility goes unapplied. A test should select a contact attachment after a mail container and check that the tabs match the temp visibility, not the earlier mail-container set.